The archive editor window shows its spin boxes, gauges, restore buttons, entry list, name box, toolbar and link, but none of them respond. There is also no way to open a save file or write changes back to it. The editor should ask for a save file when it opens. It should list the entries by name and show the selected entry's eight values on the spin boxes and gauges. Edits to values and names should carry through, the restore buttons and toolbar (save, summary, exit, help) and the link should work, and saving should write the file back without losing anything else in it.

Right now the form's event procedures are plain private subs with no Handles clauses. Nothing wires them to controls, so clicking or editing does nothing. There are spin-box handlers for the third through eighth values under names like OnAddClicked, OnEditClicked and OnSaveClicked, but none for the first and second values. LoadSelectedLine, the restore subs, ShowSummary, ShowHelp and OnLinkClicked all exist and are idle. Nothing ever sets _archive, _entries or _filePath, so even a connected handler would fall through its guard.

The fix has two parts. First, I attach each existing sub to its control with a Handles clause. The names are unclear and don't match what the subs do: OnAddClicked writes the third value, OnDeleteClicked writes the label. So I pair each one by its body, not its name. OnAddClicked through OnClearClicked go to ThirdNumericUpDown through EighthNumericUpDown. LoadSelectedLine goes to ComboBox1.SelectedIndexChanged, and OnDeleteClicked goes to InputTextBox.TextChanged. The nine restore subs go to FirstButton through FifthButton, then Button6 through Button9. ShowSummary and ShowHelp go to the second and fourth tool buttons, and OnLinkClicked goes to LinkLabel1. I add OnFirstValueChanged and OnSecondValueChanged in the same shape as their siblings. I'm not renaming anything, so I keep the change narrow.

Second, the form needs to load and store the data. On Me.Load I show an OpenFileDialog, and if it returns OK I call a Friend OpenArchive(path) so tests can call it directly. The format is fixed 48-byte records read big-endian. Each record is 16 bytes of zero-padded ASCII name followed by eight 32-bit values. The name has to be read little-endian, because a big-endian read of the ItemRepository would reverse the text. I trim trailing nulls, fill _entries and ComboBox1, set _filePath last, and select index 0 so LoadSelectedLine fills the controls. I use a RecordSize constant rather than repeating 48. SaveArchive, on FirstToolButton, walks _entries. For each record it positions at the start, fills 16 bytes, seeks back and writes the name little-endian. Then it jumps to offset 16 and writes the eight values as Int32. Finally it writes _archive.Data back to _filePath. ThirdToolButton closes the form.

There are edge cases to handle. The record count uses integer division, so trailing bytes that don't make a whole record are never parsed. Because I save the whole buffer rather than rebuilding it, those bytes survive untouched. I clear the 16 name bytes before writing, so a shortened name doesn't leave old characters behind. The values are Long on BudgetLine but are narrowed with CInt on save, so out-of-range longs would fail there. If the dialog is cancelled, all three fields stay Nothing. The restore subs check _filePath, _archive and _entries, and SaveArchive checks _filePath. The spin-box and label handlers guard with OrElse on _entries and _archive, so they still need a look for how they behave when only one is set.

Because the Handles clauses now fire during OpenArchive and LoadSelectedLine, the value handlers run while controls are being populated. I should check that the gauge ranges cover the file's values, because the existing comment notes that a gauge throws outside its Minimum..Maximum. No other wiring should remain in the designer file, or the events would fire twice. That still needs a look.

Tests should build a small file with two named records, big-endian values and a couple of stray trailing bytes. Since Load opens a modal dialog, a timer should cancel it. The tests should pin down several things. Opening lists the names and shows the first entry's values and gauges. Selecting another entry updates the controls. Editing values and the name reaches the gauges, the list and the saved file. The saved file keeps its length and the other record, and holds the new name padded to 16 bytes. Exit disposes the form, and the controls stay inert when no save is open.